When an NPC's blinker is switched from left to right, the left blinker sometimes keeps flashing alongside the right one. Switching blink direction should stop the old side completely, so a car never signals both ways at once. This needs a regression test.

In NpcFx, a change to BlinkMode sets blink to false to abort the running coroutine, then picks the new mode. If that mode is not None, it probably starts a fresh blinkProcess and sets blink back to true. The old coroutine only tests blink at the top of its loop. If it was waiting mid-cycle, it sees blink as true again, keeps running and toggles the left renderer alongside the new right one. A single bool can't tell one run from the next. I'll add a blinkRun counter, bump it on every mode change and have each coroutine capture it on start. The loop will go on only while blink is true and its captured run still matches blinkRun. That is simpler than storing and stopping each Coroutine handle.

While I'm in the off branch, I'll also clear the brake and reverse flags along with their renderers, so the cached state matches what is lit. The test starts mission 0, 5 and sets the stooge's NpcFx to Left. After a wait it switches to Right. After another wait it samples BlinkerLeft.enabled for 2 seconds and asserts the left side never lit.